After I pick a game and start it, the game list's scroll view, which the selected-game menu switches off when it opens, never comes back on. It should be visible again once a game starts. The game-details panel also needs hiding while a game loads.

Right now MenuGiocoSelezionato holds scrollViewDaDisattivare. CaricaMenu, probably when the selected-game menu opens, switches it off. Nothing in this class ever switches it back on, so once a game is launched the list stays hidden. I also have no reference to the panel showing the chosen game's details, so nothing can hide it while the scene loads. I'll add a public specificheScene field to assign in the inspector. I'll also add a small public method that sets scrollViewDaDisattivare active again.

I'm keeping the restore as an explicit call rather than tying it to OnDisable or CaricaMenu. The menu can't tell when a game has really started, but the code that starts it can, and that is probably around Controller.Entra or the Transizione menu changes. That caller still needs a look and has to invoke the method. The code that actually hides specificheScene belongs there too. Calling the method twice is harmless, because SetActive(true) on an already-active object changes nothing. An unassigned reference in the scene would throw, so scrollViewDaDisattivare has to be wired in the inspector. A test should open the menu, start a game, and check that the scroll view ends up active.